Raycast layer masks are hard-coded as magic numbers all over the project. Some are written as shifts such as 1 << 10, others as literals such as 1024, and the same layer appears in both forms in different files. Nothing records which layer is the grid, which holds draggable map objects, and which is the camera floor. Anyone reading a raycast has to count bits or trust a nearby comment. Renumbering a layer in the project settings would mean hunting down every occurrence. Each raycast should name the layer it targets, and hit behaviour must stay exactly as it is.

In this stage editor, input handling raycasts against raw bitmasks. The drag-start check uses 1 << 9, the layer the comments describe as holding draggable map objects; a hit there starts a building drag. The unit pick, the path drag update, Obj1ToCursor and the drag end all use 1 << 10, the layer the comments call the ground, and Obj1ToCursor further filters on the "Grid" tag. Elsewhere the same layer 10 is written as 1024 in the tower and skill drag-drop code. Camera focus uses 1 << 15 or 1 << 13 depending on the scene. The numbers are correct but opaque and duplicated, which is the real problem.

I'm putting the shared masks as named constants on BaseMain, which everything here already references through BaseMain.binst: MASK_MAPOBJ for layer 9, MASK_GRID for layer 10, MASK_BOTTOM and MASK_GROUND for the camera layers. The menu-side kuni grid mask goes on MenuMain, since that layer belongs to the visit and menu scene. I'm not resolving masks at runtime with LayerMask.NameToLayer. That would depend on layer names I'd have to confirm in the project settings, and it could silently change behaviour if a name is missing. Each constant must equal the old value exactly: 1 << 9, 1 << 10 (which is 1024), 1 << 15, 1 << 13 and 1 << 18.

Nothing else here changes. The isDragOn and RTSCam3.enabled guards, the tag checks, and the fallback where a missed ray leaves enemypos at zero or FocusPoint at its previous value all stay the same. The stale comments that cite raw layer numbers should probably be reworded to match. A check worth adding asserts each constant's integer value, so a later edit cannot shift a mask unnoticed. Beyond that, tapping, dragging units and towers, and camera focus should behave identically.